Two local variables in this tile box class have names that say nothing about what they hold. In the setup code that names each spot, the game object is held in a variable called `go`. In the method that builds the progress prompt, the on-screen string is held in a variable called `text`. Anyone reading these methods has to trace each variable back to learn its purpose, and the class's other names are already unclear. Please give these two locals names that describe their role. Behaviour must stay exactly as it is.

The setup code sets the object's layer to 16 and turns on continuous collision detection on its Rigidbody. It then copies `gameObject` into a local named `go` and builds a name from a prefix string plus a value taken from a static counter, which it post-increments. It writes that name through the local, caches the BoxCollider, and registers itself with `BoxRegistry.AddPending`. The method `ALRANOR_e80b947f12d5cfd4c4db2b9265d8a6f4edf0e2c8` returns early unless a check passes. If the check passes, it loads a default prompt string into `text`. It works out a percentage from progress over duration times 100. If that percentage is above zero, it replaces `text` with a formatted string built from the ceiling of the percentage and a "%" suffix. Finally it passes `text` with 1.35f to a display call.

Nothing is broken here. The need is readability. `go` and `text` are generic names. In a class whose other identifiers are opaque hashes, the local names are among the few clues a reader has, so they should carry meaning. In the setup code the object is a spot: the nearby comment talks about giving "each spot a unique name suffix". So I'll call it `spotObject`. In the progress method the string is the prompt shown to the player, as the comment about "the plain prompt text" says. So I'll call it `prompt`.

One alternative is to drop the `go` local and assign to `gameObject.name` directly, since the local only aliases `gameObject`. That would change the form of the method a little and adds nothing here, so I'll keep the local and only rename it. I could also rename the hashed members or the helper class, but those names are probably referenced from other files, so I'll leave them for a separate task. Both new names are local to their methods. I still need to check that neither one shadows a field called `spotObject` or `prompt` elsewhere in the class hierarchy, such as in `TileBox`.

For edge cases, the rename must cover every use in each method. In the progress method that means the declaration, the conditional reassignment, and the argument to the display call. If I miss one, it won't compile, or it will silently bind to some other `text` symbol if one exists in scope. That shadowing risk needs a quick look before I finish. The rename leaves untouched the percent maths, the `percent <= 0` guard, the `Mathf.Ceil` formatting, the 1.35f argument, and the counter's post-increment. No other files should need edits.

No new behaviour needs testing. I'll confirm it compiles. If there are tests around spot setup, they should still show that spots get unique, increasing name suffixes, that a spot is added to the pending registry, and that the progress prompt shows the plain text at zero progress and a rounded-up percentage once progress is above zero.